Every reward kind (LeaderKiller, Revenge, KillSeries, StrongerOpponent, Hunter, Survivor) currently needs its own subclass that only returns a name and a silver amount. Adding or tuning a reward means writing another near-empty class. Each reward should instead be describable by just its kind name and its payout, so rewards stay cheap to add and easy to read.

Today RewardBase is abstract. Each reward is a subclass, such as RevengeReward or HunterReward, that overrides the protected Kind and the public Money. MineHelicopterRoundRewards creates one of these per earned reward and passes it to RewardHelper.GiveReward. Everything else, meaning the text keys Reward<Kind> and Reward<Kind>Description and the icon under GUI/Textures/Rewards/, already comes from Kind alone. So the subclasses add nothing beyond two constants. I am making RewardBase concrete, with a constructor that takes a kind string and a money amount, and turning Kind and Money into properties with private setters. Here the calls become new RewardBase("Revenge", 1000) and so on, with the round's conditions unchanged.

The amounts have to match what each old subclass's Money returned. I need to check each subclass before I delete it, because a wrong figure would pass silently. The kind strings also have to match the existing text keys and texture names exactly. A test should build each reward and check that Money and Name resolve. Any other code that subclasses RewardBase or references these reward classes still needs a look.